Several files in the opening-framing update code carry using directives for namespaces they no longer reference. These include GeometryAnalyzer.Objects, Openings and FramingRules.ValueObject in this updater file. The unused imports clutter the headers, hide the real dependencies and produce IDE warnings. I want them cleaned out with no change in behaviour.

This file's header imports LanmeNo.GeometryAnalyzer.Objects, Classes.Openings and Tools.FramingRules.ValueObject. Nothing in the class body appears to use types from them. They probably survived earlier refactors, when code that needed them moved elsewhere. The same leftovers turn up across sibling updaters, joins and cripple classes, so I am sweeping the whole opening-update area rather than this one file. Along the way, one file gets its ProfileCurveCustom and Sketching imports replaced with Classes.Profile where that is what it actually uses.

I am only editing using directives and not touching any code. That keeps the change risky only at compile time. The main edge case is an extension method or an attribute that resolves through one of these namespaces without the namespace name appearing in the code. I still need to check that each file builds and that no overload resolution shifts. The test is simply that the solution compiles cleanly and the existing framing tests behave the same as before.